Several small helper methods in the HTML/XML helper store a freshly built string in a local variable only to return it on the next line. This is a common code-analysis warning, and it adds noise to a large file. The helpers should return their values directly, with the same output and signatures, so the code reads cleanly and the warnings go away.

Right now OpenTableRow, both overloads of OpenTableCell, the non-null branch of the row-with-class helper, and CreateCDATAElement each assign a string to a local variable (row, cell, cdata) and return it straight away. The local has no name worth keeping and is never used again, so it adds a line and a variable with no meaning. The same pattern turns up in other helpers in the solution: the slide-part lookup, the version-file reader, and the Run builders. It makes sense to clean them all up together so the analyzer stops flagging the pattern across the codebase.

The fix is to return the expression directly. The returned values stay exactly the same: the same literals and the same concatenation with className or rowClassName. The null check on rowClassName and its fallback to OpenTableRow remain as they are. A null className still concatenates as an empty string, just as before. No caller needs to change. A quick test should check that each helper's output is unchanged, for example that OpenTableCell("x") yields <td class="x"> and that CreateCDATAElement wraps its input in the CDATA markers.